The UI tests for the inheritance-tax app have grown duplicated setup. One test checks the amount column of the special-farmland selection dialog. It rebuilds the same land case and opens the same 第12表 tool that the neighbouring selection-dialog test already uses. Two division tests each repeat the same goal case and heir picks, and each re-declares the same lookup for 第1表 heir rows. I want the amount check folded into the existing selection-dialog test and the shared setup and heir lookup written once. The tests should still check exactly the same things, and adding further cases should take less work.

Today the test that checks what the selection dialog lists calls NewLandCaseInMain and throws the result away. It opens 一の宅地 and checks the lots, then opens the 第12表 tool and checks that only "畑 財産3" appears. A separate test, TheSelectionDialogShowsTheAmountTypedIntoTheAssetList, builds the same land case again. It types 12345678 into SZAIRI_D_1_C124 for the C1=3 row in the 財産リスト, reopens S12000, clicks Tデータ受入, and reads the Kagaku column by hand. Both tests drive the same dialog from the same data. The only difference is the column read and the amount typed first.

I plan to merge them. The listing test keeps the database returned by NewLandCaseInMain. Before it opens S12000, it opens the asset list and types the amount the same way the deleted test does. Listed gets an optional column parameter that defaults to "Name". The modal callback then collects Listed(f) followed by Listed(f, "Kagaku"), so one assertion covers both the name and the formatted amount "12,345,678". I considered keeping the second test and only sharing a helper, but that still launches the main window and builds the case twice for one dialog. A column-parameterised Listed is the least intrusive way to read both cells. All existing callers keep reading "Name" unchanged.

One ordering question needs care. The amount is typed after the 一の宅地 check and before S12000 opens. So the lot list is captured before C124 changes, and it cannot be affected. The farmland dialog reads the amount after it has been committed through ExecuteLeaveCell, as before. The row index still comes from Array.IndexOf over rows.DataRows for the C1=3 row. The row lookup is the same as in the deleted test, but now it uses the db the merged test keeps.

The two division tests share setup too. Each calls GoalCase with 土地 60,000,000 and 現金 40,000,000, casts ActiveMdiChild to Table_SZAIRI, and calls PickHeirs. I'm turning PickHeirs into DividedCase(FormMain), which runs GoalCase itself and returns the list. Callers then get the screen in one call, and the comment describes the whole fixture. Each test also defines a local Func named heir over db.S010001. That becomes a static Heir(DB, int) so both tests share it, and the assertions call Heir(db, 1) and Heir(db, 2) directly.

Nothing outside this test file needs to change. The helpers are private statics, and the production code is untouched. In the shared-division test, list is still used afterwards for the tab selection and the 共有 button. So DividedCase has to return the same Table_SZAIRI instance that PickHeirs operated on, and it does, because it reads ActiveMdiChild right after GoalCase.

What the merged test should pin down: 一の宅地 still lists only the two 宅地. The 第12表 dialog lists only the heir's 畑. The value shown for it is the C124 amount from the asset list, formatted with thousands separators. The division tests keep their existing expected values exactly: 7,700,000 total, 60000000/4620000 and 40000000/3080000, then 60000000,40000000 and 30000000,70000000. That confirms the refactor changed no behaviour. Modified is still reset to false at the end of the merged test, so closing the window raises no save prompt.